The formula function registry does nothing useful. `IsFunction` and `IsPaintFunction` return true for any name. `GetFunction` and `GetPaintFunction` return null. `TryGetKeyword` never finds a keyword. Initialization registers nothing. Because of this, the compiler and editor cannot tell real function names from unknown identifiers, cannot resolve overloads, and cannot offer keywords or descriptors. The registry needs to discover the available function groups and paint-style methods, index them by name, alias and keyword without regard to case, and answer lookups correctly. It should return null for unknown names.

Right now every lookup in this static registry is a stub. `GetFunction`, `GetPaintFunction`, `GetFunctionsMethodsByName` and `GetPaintStyleMethodsByName` return the default list, which is null. `IsFunction` and `IsPaintFunction` return true unconditionally. `TryGetKeyword` sets the keyword to null and returns false. `Initialize` is empty. On top of that, `FunctionsTypeAndImplementDictionary` still maps the old grouping types (`String`, `Back`, `BaseLine`, `BaseMath` and the rest) to the `*Methods` classes in the `FunctionsMethods` namespace. The function surface is being reorganised into interfaces such as `IKLineDataFunctions`, `IMathFunctions`, `IDrawFunctions` and `ITradeFunctions`, with implementations in the `Implements` namespace, so the map has to point at those pairs instead.

The `MethodModel` getters are also being wired to their backing fields: `Name`, `Alias`, `Keywords`, `MethodMapping`, `FunctionDescriptor` and so on. That makes it practical to build the index from the models rather than reading attributes again here. In `Initialize` I will walk the interface keys of the dictionary. I index the interfaces and not the concrete classes, because the interface defines the formula-visible contract and the implementations carry extra public members. `DrawFunctions`, for example, exposes `PaintStyles`, `Drawings` and `KLineHidden`, and none of those should become formula functions. For each interface I collect the `FunctionCategoryAttribute` values once and turn each method without `NonFunctionAttribute` into a `MethodModel`. Paint styles come from `PaintStyle` itself. There I restrict the scan to public, instance and declared-only methods and skip special-name methods, so property accessors and inherited `object` members do not get registered.

Registration goes through one shared helper that takes the target dictionary and mapping list, so the function and paint paths cannot drift apart. Each model is filed under the upper-cased union of its keyword names, aliases and its own name, with duplicates removed, so one model is not added twice to the same bucket. Overloads with the same name end up in one list, which is why lookups return `List<MethodModel>`. Keywords and function descriptors are added to `FormulaKeywords` and `FunctionDescriptors` only when nothing with that name is already there, because overloads share keywords and would otherwise flood the catalogue. Models with a non-null `MethodMapping` also go into the has-mapping list for pattern-style names.

Lookup returns null for a null or empty name. Otherwise it tries an exact match on the upper-invariant key, then falls back to every mapped model whose `MethodMapping.Match(name)` succeeds, and returns null when that set is empty. `IsFunction` and `IsPaintFunction` then become non-null checks on those results. `TryGetKeyword` does a case-insensitive `FirstOrDefault` over `FormulaKeywords`. Upper-invariant keys plus case-insensitive keyword comparison keep the matching consistent however the user writes the name.

A few points still need a look. If an exact entry exists, mapping patterns are never consulted, so a pattern that also matches a registered name stays invisible. That seems right, but I want to confirm it. `GetMethods` on an interface returns only that interface's own methods, not ones from base interfaces. If any of the new interfaces inherit members, those members would be missed, so I need to check how they are declared. I also need to confirm that `FunctionCategoryAttribute` exposes a `ToFunctionCategory` conversion and that `MethodModel` has a constructor taking a method and a category list. `System.Linq` and `System.Reflection` become necessary here, and the `FunctionsMethods` using goes away.

Tests should check that a known function resolves in any letter case and that an alias resolves to the same model. They should check that an unknown name yields null and that `IsFunction` returns false for it. Overloads should come back in one list, and a paint-style name should not be reported as a function. `TryGetKeyword` should succeed regardless of case. Finally, keywords and descriptors should appear only once each even when several overloads share them.